In the message board's News view, messages linked to a construction project are listed even for users who are neither a recipient nor the sender, when their security range matches the selected range and the row has the plain background colour. These should not appear. Also, opening a row runs the access check against the wrong person-in-charge value, so permission may be judged for the wrong person.

Today, once the target-name string for a message is built and is not empty, the loop always passes the row to SetMessageBoardGrid, whatever the display mode. I want to skip the row only in one narrow case. The mode must be DispType.News and the message's LinkType must be Construction. The login user's SecRange must equal the range at sel_idx in SecurityRangeList. The row's BackColor must equal backColor, which is probably the default, non-highlighted colour. The user's PersonCode must not be in LstTerger and must not be the FromCode. I state this as a negated conjunction placed just before the grid call. That keeps every other mode and link type exactly as it is, instead of changing how LstTerger or strTerger is built. Senders and recipients still see their own messages. Highlighted rows and users whose range differs are unaffected.

Separately, the cell-click handler reads the person-in-charge code from column 6. It should come from column 7. I still need to confirm against the grid's column layout that column 7 really holds that code. A test should cover a News construction message seen as a non-recipient, as a recipient and as the sender. It should also check that the access check gets the right person code.